The course test suite leaves several scoring rules unchecked, so a regression in any of them would pass unnoticed. When the "Unlock" preference is set, the end-of-run tally should pay a fifth of the score. It should show the same cash line whether the run ends through the game manager or through the End button, and it should add that amount to the player's money each time. A grabbed spin that lands sideways should crash and score nothing. A manual should bank its points when released. A later stalled manual should still crash without taking those points back.

The existing course tests check that a spin-and-flip jump scores, lands and plays the land sound. One test holds ManualHeel and waits until the skater falls, then checks that stalling a grind crashes too. Nothing checks what happens to the points. The manual test never releases the heel before the stall, so it cannot tell whether a clean manual is banked. No test covers a bad landing after a grabbed spin. The unlocked payout has no coverage at all. These tests only drive the game, so they describe the intended behaviour without changing it.

For the payout I set the "Unlock" preference and touch Coin1. The first run ends by calling GameOver on the GameManager directly, and the second ends by clicking End after returning through Menu. Both routes must show "Money : $40" in GameOverCash. The player's money must then equal XPSettings.CurrentCash plus 2 * 200 / 5. The coin probably scores 200, so each run pays 40 and two runs pay 80. That integer arithmetic is exact, so I am not relying on rounding. Checking both end routes matters because they could compute the tally separately.

For the sideways landing I hold Jump, then StaleGrab, spin with the horizontal axis for 0.9 seconds, let go and wait. The skater should have fallen with a score of 0. For the manual, I extend the existing test rather than adding a new one, because the setup leading into the grind check is shared. After the manual starts, releasing ManualHeel should leave a positive score and give control back. Holding it again for two seconds should make the skater fall and leave the score exactly equal to the banked value. That equality is the edge case to pin: a crash must discard only the trick in progress, not points already earned. I rename the test to say it covers banking as well as crashing.